When a player cycles colours with the left/right input, only the carousel animation plays and the chosen colour stays the same. Each press should step to the next colour no other player holds, and the player's selection should match the colour shown.

Today PassarCor only fires the "Esq" or "Dir" trigger on _animCores. Its comment says the actual colour change happens in SelCor, which takes the same direction names. So on the input path the animation moves but _indiceCor and the name tint never change. The fix is to start the VerifCorEscolhida coroutine from PassarCor with the same valor. I expect that coroutine walks to the next free entry in _menuSelecaoFicha.cores, marks it usada and updates _indiceCor and _tTNome. I prefer this to routing through SelCor with a string, because the skip-taken-colours logic already lives in that coroutine. I should check it handles wrap-around and releases the old colour's usada flag.

A second problem is that the routine sets _indiceCor but never _corSel. Anything reading _corSel would probably see a stale colour, so I also assign _corSel from cores[nvIndice]. A test should press in both directions while other players hold colours. It should check that held colours are skipped and that _indiceCor, _corSel and the name colour stay in agreement.